When a unit converter that has been given a custom unit name and symbol is switched to a standard unit such as a length, pressure, rain, volume-efficiency or volume unit, the old custom name and symbol stay attached. Displayed labels can then show the stale custom text. Switching to a non-custom unit should discard the custom name and symbol.

In each converter's unit property setter, the code stores the new userUnit and then picks a factor in a switch. Nothing touches customUnitName or customUnitSymbol. So once a custom unit has been configured, those fields persist after the caller moves to a built-in unit. Anything that prefers the custom name or symbol when it is non-null probably keeps reporting the old custom label. I still need to check how the name and symbol getters use these fields.

The fix is to null both fields in the setter whenever the new value is anything other than the enum's Custom member. I do this right after assigning userUnit, before the factor switch. Clearing them in the getters instead would hide the data rather than fix the state. Leaving them alone when the unit is set to Custom again keeps a name and symbol assigned just before. I apply the same rule to the Length, Pressure, Rain, VolumeEfficiency and Volume converters. A test should set custom values, switch to a standard unit, and assert that both fields are null. A second test should confirm that re-setting Custom keeps them.